The SCSI and ATA pass-through result parsing hard-codes buffer offsets (56, 32, 88, 48) that duplicate the layout defined where the request buffers are built. If that layout changes, the readers silently slice the wrong bytes. Parsing should stay tied to the single layout definition.

Right now the SCSI result path caps the sense length at a literal 32. It parses sense data from offset 56, and only when status is 2 and the length is positive. It slices returned data from offset 88 onward. The ATA channel slices data from 48. These numbers match PassThroughBuilder's private header, sense and data-offset constants, but nothing ties them together. I won't add a second set of constants or a shared layout type. Instead I'll widen the existing builder constants from private to internal and reference them directly in ScsiPassThrough and AtaPassThroughChannel. Internal keeps them out of the public API while the transport code shares one source of truth.

Behaviour should be identical, since the values are unchanged. The only difference is the source of the numbers. The nearby comments that still quote 32, 56 and 48 should be checked so they don't drift. Tests should confirm three things: the sense length is clamped to SenseLength, sense is read at ScsiHeaderLength only for CHECK CONDITION, and the data slices start at ScsiDataOffset and AtaHeaderLength.